When the player's turn begins with a pending daily event, the console status printout gives no sign of it. Meanwhile the game keeps End Turn greyed out until the event is answered. A player or agent driving the game sees a normal turn and cannot tell why ending the turn does nothing. The status should say that the day's event is waiting and that OpenEventWindow answers it.

Today the status dump prints the candidate's staff list with indices for SelectStaff. It only describes the event window when waitingFor is already "OpenEventWindow" and the EventWindow's EventsSystem has a CurrentEvent. During "the player's turn" nothing mentions the HUD event button, even though its presence blocks End Turn. So the console hides the one reason the turn can't end.

I'll reach the EndTurnHandler through scene.Get and read its openEventButton field with MainScene.Member, casting it to UnityEngine.UI.Selectable. I take the button rather than the EventWindow because the window isn't open yet at this point, and the button is what the game shows while an event is pending. I print the hint only when waitingFor is "the player's turn", the button is non-null and IsActive() is true. That keeps it out of the later OpenEventWindow state, which already gets its own description. It is still worth checking whether Member returns null when the handler is missing and whether the cast can fail. A test should show that the line appears only during a player turn with the button visible.